Saving a configuration whose modem section has no shift_from_UTC attribute fails partway. The exception skips every later setting, including the 104 protocol timers and QsSet3_3. The attribute should be created when missing, and the save should finish. Separately, the check that decides whether commands still match the QS template ignores some commands in the server-reporting length branch. A changed command there can still count as a template match. Any difference in those commands should break the match.

In the save routine, shift_from_UTC is written straight into doc["enkmConfig"]["modem"].Attributes["shift_from_UTC"]. If the attribute is absent, the indexer returns null and assigning Value throws. The outer catch then swallows it, so the protocol104 timers and everything after them are never written. The neighbouring code for the common section already handles a missing attribute. It catches the failure, creates the attribute with doc.CreateAttribute and appends it. I'll follow that same pattern for shift_from_UTC rather than invent a separate null check, so the file stays consistent. The one difference is that the new attribute gets the current nudShiftFromUTC value immediately, not a placeholder, because nothing later re-applies it. A test should load a config with no shift_from_UTC, save it, and confirm the attribute appears with the control's value and the later timer attributes are also written.

In the template comparison, commands are walked by index against doc_templQs. Inside the branch for the server-reporting commands of type 1 and 2, one sub-case compares count_to_reset and time. Any other command that reaches that branch is not compared at all, so it silently passes. I'll add an else that compares OuterXml against the template node at the same index, as the "other commands" path probably does. A test should change such a command and expect the match to return false.